When a player accepts a revenge from the new battles screen, that battle stays in their list of new battles after the fight starts. The player could take the same revenge again, and the list goes out of date. An accepted revenge should leave the new battles list.

Today OnBattleCreated clears the waiting flag. On success it starts the battle, in replay mode when battleData.result is set and in multiplayer mode when it is not. Nothing touches the local LoginData, so the selected entry stays in login.newBattles. Its matching id also stays in newBattlesRevengeOpponentIds. A null result is what separates an accepted revenge from a battle read back from the log, so that is the branch that needs to drop the entry. The server side probably records the revenge already. The client copy is what goes stale.

I find battleSelected's position in newBattles with Array.IndexOf. Then I filter both arrays by that index, so the two parallel arrays stay aligned. Filtering by value alone could desync them. If the index is -1, nothing is removed, which is harmless. The existing revenge test should assert that game.LoginData.newBattles is empty after the revenge starts.